When a sound effect plays, SoundPlayer looks up the effect's name in SfxNames up to four times, once for each cooldown category check. This is repetitive and harder to read. The name should be looked up once, and category assignment must behave exactly as it does now.

In the play path, after LastAnySfxTime is set, the code reads SfxNames[sfx] separately for each of the four Contains tests. Each test compares against a LocalizedText.byx string and, on a match, updates LastCategoryOneTime through LastCategoryFourTime. The third and fourth categories also store the instance. Each lookup returns the same string, so the repetition only adds noise, plus a small dictionary or array access per test. I'll read the name into a local String once and run all four tests against it. I'm keeping the byx calls and the order of the checks as they are, because those decide group membership and I don't want to change which categories an effect can fall into. I'm also not touching the comment about disposed instances.

Behaviour should stay identical. The test that matters checks that each category timestamp, and the third and fourth category instances, are still set for effects whose names match. An effect that matches several categories should still update all of them.